The line-check tests each open a quick game their own way, with fixed waits and a "Later" click that happens whether or not that panel is up, and each writes the reel symbols through its own code. The lines 1 to 9 test is one of these. That makes the tests fragile when start-up timing shifts, and duplicates setup across files. These tests should enter the slot and set the reel layout the same way the base-game tests already do.

Today Spin in the lines 1 to 9 tests starts the game, waits 6, clicks Quick, waits 3, clicks Later unconditionally, and waits 1. It then turns the 15-character layout into ints and writes valw1p1 through valw5p3 by hand on walze1 to walze5. The layout is reel-major: characters 0 to 2 are reel 1's three positions, 3 to 5 are reel 2's, and so on. The Slot helper the base-game tests use, with Quick, Until and StopOn, is defined in their own file, so other test classes can't share it cleanly.

I'll move Slot into the shared file next to Game, so every test class can use it. Slot.Quick is sturdier than the fixed sequence. It asserts that the mode click worked and clicks Later only if that button shows. Then it waits until helpaktiv is 0 and Play! is on screen. Setting the reels gets one shared helper. It takes a rows-by-reels int array (top, middle, bottom; reels 1 to 5) like StopOn, plus probably a string form that the lines 10 to 25 tests use. Those tests also collect the info line through a shared waiter instead of their own loops, and they drop the UnityEngine import once MonoBehaviour arrays are gone.

The main risk here is transposition. Because the layout is reel-major, character i belongs at row i % 3 and reel i / 3, not the other way round. If I swap them, every payline silently reads the wrong symbols. The existing cases and expected wins stay as they are, so they check the mapping. Each layout should still reach its expected end text and won amount, both with help off and with it on.